The code that stitches per-agent action links across split output files is hard to read. In the link-fixing pass, some local names are long and misspelled. One of them suggests it holds an action id from the previous file, when it actually holds the index of the file where the agent's next action appears. The lookup helper also assigns its output twice. The file-list helper has similar unclear names. The variables should say what they hold, so the cross-file link logic can be reviewed and maintained without misreading it. Behaviour must not change.

After the import writes its output, `PostProcess` builds a `MultipleFileList` over `m_OutputDirectory`. If there are at least two files, it calls `FixLinks`. For each file `i` and each agent in `m_Last[i - 1]`, `FixLinks` takes the last action id that agent had in the previous file. It then asks `FindActionIdNext` for that agent's first action id in file `i` or a later file, along with the index of that file. It turns both global ids into local row indices using `m_RowsPerFile`. It then sets `ActionIdNext` on the earlier row and `ActionIdPrevious` on the later row. If the later row is in file `i`, it patches `current`. Otherwise it loads that other file, patches it and saves it.

The logic is sound, but the names get in the way. `LastActionIdApearanceInActionTableOfPreviuosFile` and `FirstActionIdApearanceInActionTableOfNextFile` are long and misspelled. The worse problem is `FirstActionIdPreviousTableOfPreviuosFile`: it is the out parameter from `FindActionIdNext`, so it holds a file index, not an action id, and it points forward, not back. That name makes `files[FirstActionIdPreviousTableOfPreviuosFile]` and the `i != ...` branch look wrong when they are correct. I'll rename the three to `lastActionIdBefore`, `firstActionIdNext` and `nextFileIndex`. `nextFileIndex` matches the helper's own `fileIndexNext` parameter. The local-index arithmetic then reads the way the existing comment describes it.

In `FindActionIdNext`, `fileIndexNext = i;` appears twice in a row. The second one does nothing, so I'll drop it. I'll also rename `ActionIdVal` to `actionId` to follow the camelCase used elsewhere. The loop stays the same: it walks `m_First` from `i` while below `m_First.Count`, and it returns -1 if no later file contains the agent. Callers rely on that -1 to skip patching. In `PostProcess`, `mfl` becomes `files`, matching the parameter name in `FixLinks`.

The file-list helper has the same kind of problem. `strnum` becomes `name`, and `IndexToGetNumberPosessed` becomes `index`. The parse-and-store behaviour stays as it is: a name that fails `int.TryParse` still leaves the index at 0. That is a possible collision worth looking at separately, but this cleanup does not change it.

I considered going further, for example pulling the "other file" branch into its own method, or caching loaded `ActionDataSet`s. A file that is loaded, patched and saved once per agent could be reloaded many times. Either would change behaviour or structure, and it is easier to review renames on their own. Keeping this change mechanical means a reviewer only has to confirm that each name maps one-to-one. I'll leave the `ActionIdNext`/`ActionIdPrevious` assignments, the `m_RowsPerFile` arithmetic and the save calls in the same order. Other code that touches these helpers probably needs the same naming pass, and I'll check it as I go.

Nothing here should change output, so the test to rely on is an end-to-end split. Use a small `m_RowsPerFile` so one agent's actions span three or more files, including an agent missing from the middle file. Then check that the last row before each gap and the first row after it point to each other through `ActionIdNext`/`ActionIdPrevious`. Also check that an agent with no later action keeps its links untouched. The run should also cover the single-file case, where `FixLinks` is not called. The expected output must be identical to what the current code produces.